When a call through the proxy to AS_ApplyUpdates or EjecutarSQL takes longer than the WCF operation timeout, the proxy reconnects and quietly sends the same call to the server a second time. Both calls change data: a second apply or SQL run can insert or update rows twice, even though the first request may already have finished on the server. A timeout on these calls should instead reach the caller as a COM error that says the inactivity time was exceeded, with no second send. Tests should confirm this for both calls.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then send the same request again on com. A WCF timeout only means the client stopped waiting. The server may still finish the first request, so the retry can run a write a second time. For reads a retry does little harm, but these two calls change data. I will have both handlers throw a COMException built from the exception's type name and the Message text, the same way the other failures reach COM callers. That lets the caller see the timeout and choose what to do. I am not adding an idempotency check on the server or a "did it commit" query: that needs protocol changes, and simply not retrying is the fix that is clearly right.

The tests need a real timeout from the server. The test host logs every server call to Console.Out. A StringWriter subclass can sleep for two seconds in WriteLine when the line starts with a given call name, such as "AS_ApplyUpdates(" or "EjecutarSQL(". Salida then needs an optional writer so I can pass that subclass in. The helper logs in, reads the private com field of AppServerProxy through reflection, and sets the channel's OperationTimeout to one second. Then it asserts that the action throws a COMException whose message contains "El tiempo de inactividad ha sido superado". I am assuming the timeout Message field carries that text. I still need to confirm this.

I want the test to show that no second call reaches the server. Because every logged call for that method sleeps, a retry would also time out, and the captured output would show the call twice. The message check is the main assertion. The helper runs at the end of the existing apply and Progreso/EjecutarSQL tests, so changing the timeout does not affect earlier steps.